The stake drop-down popup has no option button to instantiate and no scroll view of its own wired up, so it opens without proper entries. It should list its options the same way the plain combo box does, scrolling on its own panel.

GameParts already builds the shared option button: it wires the button component's onClick to OnBtnClick, finds the buttonText label, and assigns that option's gameObject as buttonPrefab on the PopupComboBox resource. The scroll-view variant, PopupComboBoxScrollView, gets none of this wiring, so its buttonPrefab and its private scrollViewPanel field are probably left empty. I'll reuse the same option gameObject as its buttonPrefab so both drop-downs stay consistent. Then I'll look up the UIScrollView part named "scrollViewPanel" on the stakes resource and assign it by reflection, since the field is non-public. That needs BindingFlags, so I should check that System.Reflection is imported.

I'll also load the UIPanel at "PopupComboBoxScrollView/scrollViewPanel" so that panel resource gets resolved, though its return value isn't used yet. A test should open the stake popup and confirm that the options are instantiated from the shared button, that they sit inside the scroll view, and that clicking one reaches OnBtnClick.